The client address block on this report prints the branch code after "PAN -: " instead of the client's PAN, both on the tax line and in the separate PAN label. Clients can also show address or PAN text left over from the previous record when a value is missing or a line is too short to fill the PAN label. The block should print each client's real PAN, start every record with clean labels, and show a client code and name line ("cmName - Client1 - ClientCode") in the first of the two client-type paths.

Right now the before-print handler reads BranchCode into c731c4210cd3bd6e0d1f8625a48d643a2 and IsCompanyCLient into cdc5885937e36eb9930f42f95321d49dc, then picks one of two outer paths and, inside each, either the Invs-prefixed columns or the plain client columns. All four inner cases build the tax line c4649459b20b3473d4b0a1849bb8b5198 and the PAN label ctxtPANNo by appending c731c4210cd3bd6e0d1f8625a48d643a2 to "PAN -: ". So wherever the report claims to show a PAN, it shows the branch code. That is the main fault, and it shows up the same way in all four cases.

The fix for the value is to read the client's PAN from the data and use it in those eight places. I'll read a ClientCodePan column near the top, next to BranchCode, into its own field, and swap it in on both the tax line and the ctxtPANNo assignment in every case. I'm keeping the BranchCode read as it is. It no longer feeds these lines, but it may be used elsewhere in the report, so removing it is a separate question. I'm also not trying to fix the layout of the tax line in this change. It still runs pin, Add3 and state together with no separators, and that stays as it is here.

The second problem is stale text. Nothing resets the labels between records. ctxtPANNo is only assigned when the tax line is longer than 3 characters, so a short line keeps the previous client's PAN label. Also, every value is read with ToString() and no null check, so a missing column throws, the empty catch swallows it, and any label not yet assigned keeps the previous record's text. I'll clear ctxtClientCodeName, the three address labels, the tax line and ctxtPANNo at the start of the try. I'm not wrapping each read in a null check. That would be a much larger rewrite of one-line expressions, and clearing first already turns a bad record into a blank block instead of wrong data.

The client code and name line goes into both inner cases of the first outer path, built from cmName, Client1 and ClientCode joined with " - ". The other outer path only gets the clear, so within this handler it stays blank there. Whether that path should show the line too still needs a look against how the layout is meant to read for that client type.

One edge case comes from where the new read sits. ClientCodePan is read before the branch decision, so if the report's data source does not supply that column, the read throws on every record. The catch then swallows it, and every label in the block comes out blank because of the clear. The query or data source behind the report probably needs to return ClientCodePan, and I need to confirm that before relying on this. The other edges stay as they were. A tax line starting with "PAN" still blanks ctxtPANNo, and a line of 3 characters or fewer still skips the PAN label, which now just stays empty.

A test, or at least a preview over a few records, should check several things. The PAN shown is the ClientCodePan value and not the branch code, in all four cases. A record with a short tax line after one with a full PAN leaves ctxtPANNo empty. The client code and name line appears with its " - " separators in the first outer path and is blank in the other. A data source missing ClientCodePan gives a blank block rather than the previous client's details.